Whatever the elevated apply task writes, for example an adapter's MTU, is only put in place when the task is run on demand. Nothing puts the last request back after the machine restarts. Users who want their tuning to last across reboots need a way to register the helper so the apply task also reruns the last request at startup. The restore task must stay on-demand only, and registering without the option must behave exactly as it does now. Separately, looking up the registered tasks should find them whichever Task Scheduler folder they sit in.

Today `Register` creates two tasks through `RegisterOne`, apply and restore. Each runs at the highest run level, has no triggers, and carries a description saying it is run on demand only and never scheduled. The apply task is pointed at `ElevatedPaths.ApplyRequestPath`, so it replays whatever request was last written there. Nothing runs it at boot. The lookup that reads the existing definitions back calls `FindTask` with `highestAvailable: true`. What I want from that lookup is to search all folders, so I'm switching it to `searchAllFolders: true`.

For the startup behaviour, the task definition itself seems the right place, rather than a separate task or a Run-key entry. I'll add an optional `startup` flag to `Register`, defaulting to false so current callers are unaffected. I'll pass it through to `RegisterOne` for the apply task only and pass a literal false for restore, because running a restore on every boot would undo the very settings being kept. When the flag is set, the definition gets a `BootTrigger`. The description then says the task runs on demand and when the machine starts, so it doesn't keep claiming it is never scheduled. The trigger gets a one-minute `Delay`, since applying an MTU to an adapter that hasn't come up yet would just fail.

Registering under an existing name replaces the task. So running `Register` again without the flag drops the boot trigger, and running it with the flag adds it. I need to check how the Agent behaves when it starts at boot with no apply request on disk. It should probably do nothing quietly rather than log a failure on every boot. Whatever front end calls `Register` also needs a way for the user to choose this, which still needs a look.

Tests should pin down four things. With the flag, only the apply task has a boot trigger, and its delay is one minute. Without the flag, neither task has a trigger and the description text is the same as before. The restore task never gets a trigger in either case. The lookup should also find both tasks again after registration.